When a SetControllersDocumentCommand is mapped back from its stored data DTO, each controller's appointment does not come back as the organization's real appointment. Reading the stored command, for example in document history, should return the full appointment, including its employee.

In the reverse map from ControllerDataDTO to Controller, Appointment is filled straight from ControllerAppointmentId. Only the Id is persisted, so this hands a bare identifier to AutoMapper and lets it produce whatever Appointment it can build from that. It does not resolve the Id against the organization's appointments. A test that reads the history of a stored document and checks Controllers.Single().Appointment.Employee?.Id against the expected employee (smirnov) probably fails today, because Employee is missing.

I will resolve the Id with the existing ToAppointment() extension inside the MapFrom lambda. That is the project's usual way to turn an appointment Id into the organization's Appointment, and it keeps the forward map, which stores Appointment.Id, unchanged. A custom type converter for the whole Controller would be more than this needs. If an appointment is removed after the command is stored, how ToAppointment handles the unknown Id still needs a look. The test should set smirnov as controller and then read the stored history. It should assert that the resolved appointment's employee Id matches Employee("smirnov").Id.